AnimalReaction carries a public LastEmotion field that exists only so tests can read which emotion was shown. It is test-only state in gameplay code. The field should go, and the revive test should still confirm that a revived monster shows the Love emotion.

ShowEmotion currently stores its argument in LastEmotion before it looks up the prefab in GlobalDefine._EmotionPrefabs. Nothing in gameplay seems to need that value. The revive test reads it to assert Love, so the field is there only for that assertion. It also records the request even when the index is out of range and no prefab gets instantiated. That is weaker than checking what actually shows up on screen.

I'll remove the field and its assignment. The test will find the AnimalReaction on the revived monster's view and inspect the first child of EmotionRoot. It expects the name "Emotion" plus the Love index plus "(Clone)". This assumes the prefabs are named by their index and are instantiated under EmotionRoot. I still need to confirm that naming convention and that no earlier emotion child stays behind to take index 0. I should also check the project for any other readers of LastEmotion.